Several test classes each carry their own small private helpers: a vector closeness assertion, a child GameObject builder, a scene loader, and a typed find-by-type wrapper. Other classes instead write raw FindObjectOfType casts or inline distance checks. The copies differ in small ways, such as the tolerance used and whether it is a parameter, which makes the tests harder to read and easy to let drift apart. I want these tests to use one shared set of helpers from the test host and the player scene support, so that every test class checks positions and finds objects the same way.

In this test file, a private Near asserts that two Vector3 values lie within a distance, defaulting to 1e-3f. A private Child makes a GameObject, parents it with transform.parent, and then sets its position. The TDebug and DanceTest tests still call UnityEngine.Object.FindObjectOfType, the DanceTest ones with a cast. Other test classes repeat the same ideas. One has its own Near with a fixed 1e-3f and a Child without a position. One has AssertNear at 0.01f, with a generic Find<T> and a Load that calls Application.LoadLevel followed by two frames. A third uses bare casts and an inline Vector3.Distance check against 0.01f. None of this is wrong on its own terms, but it is the same code copied several times, and the tolerances already differ.

The fix is to make TestHost the single home for these helpers. It should provide a Near with a default tolerance and an optional override, a generic Find<T>, and a Load. The "make a child GameObject" step should go through Scenes.Obj(name, parent) from the Player namespace, which is why each file that calls it needs using Player. I could have pulled everything into a shared base test class, since a few of these classes already look alike. But the classes already call static helpers on TestHost, and Player.Host appears in the DanceTest code too. Static helpers fit that pattern without changing the inheritance or fixture setup of any class.

This file keeps a thin Child wrapper because it also places the object at a position. Only its creation and parenting move to Scenes.Obj. I still need to check that Scenes.Obj really parents under the given object the way transform.parent did. If it set a local position or reset the transform, the world positions set afterwards would still be right, but I should confirm that before relying on it. In the other class, Child had no position, so its calls can be replaced directly.

Tolerance is the edge case that matters most. Every former Near call in this file passed no tolerance, so the shared default must stay at 1e-3f, or these assertions would quietly become looser or tighter. The sites that used 0.01f, the dressing-room camera check and the slider endPoint check, must pass 0.01f explicitly. The failure message should keep the "expected …, got …" form, so that failures read the same as before. Find<T> should return null when nothing matches, the way the cast of FindObjectOfType did, because the Android TDebug test asserts null and TeachControl is polled until it is no longer null.

The shared Load should keep the exact behaviour of the removed one: load the level, then run two frames so that both Awake and Start have happened. Callers such as the login scene test depend on that. Some places load a level and then step frames with a different count or dt; I leave those as they are rather than force them through Load.

Beyond this file, the other test classes drop their private copies and call the TestHost versions. Nothing in the game code changes. The check is that every existing test keeps passing with the same numbers. Any test that starts failing or passing only at the changed tolerances would show that a default or an explicit argument was carried over wrongly.